Small-multiple charts built on a cube connection do not get the cube-specific handling in the small-multiple chart view. Several branches in that view test the chart's DataSourceType against a value that probably does not mark cube-backed charts. These branches cover loading hierarchy metadata, sorting series, row and tuple dimensions, and looking up hierarchy captions. Cube charts should take these paths so slice highlighting and series captions work. This should match how the rest of the codebase now identifies cube sources.

Today the view gates its cube-only work on DataSourceTypes.Standard. That check appears in the constructor, where hierarchy metadata is loaded for GetSliceHighlights, and in the dimension-matching code, which picks GetSortedDims(1) and GetSortedDims(3) for series and row dimensions. It also appears in the tuple loop, which orders ct.Tuple.Dimensionality, and in the caption lookup that fills hierCaps from HierMetadata. The same enum is being normalised across the solution: slicers, chart view models and web controllers now compare against DataSourceTypes.Cube, PivotViewSource, Tabular or Tm1Report instead of a mix of older names. An older path already tests for DataSourceTypes.Cube unchanged, so Cube is clearly the value cube-backed objects carry. Leaving Standard here would probably mean cube charts silently fall into the non-cube branches.

I'm changing all four conditions to DataSourceTypes.Cube together rather than just one. HierMetadata is only populated under the constructor's condition, and the caption lookup calls HierMetadata.First, which throws if a hierarchy's unique name is missing. If the constructor and the lookup disagreed, a chart could reach the lookup with empty metadata. Keeping every gate on the same value keeps that invariant. The nearby comments still say "Standard sources", so they're worth rewording to say cube sources while I'm here.

Other places compare DataSourceType too, and they still need a look for any remaining stale names. A test should build a Cube-typed small-multiple chart and check three things: hierarchy metadata is loaded, series, row and tuple dimensions match using the sorted forms, and hierCaps holds the HIERARCHY_CAPTION values. A non-Cube chart should still get null captions and skip the metadata load.